The monthly star popup crashes when it is opened before the player's monthly shop info has been loaded. The info is null at that point, and the popup throws before it can start its own fetch. Even when the info loads later, the popup has no monthly shop data to build its list from. Separately, the current-period number shown to the player can drop to 0, but periods are counted from 1. The popup should open safely, fill in once the data arrives, and never show a period below 1.

Right now `Awake` reads `MyMonthlyShopInfoData.monthly_cash_item_info_no` straight away to look up `monthlyData` from `netShopManager.GetMonthlyShop`. When the user's monthly info hasn't been fetched yet, that is a null dereference. It fires before the `HaveMyMonthlyData()` branch, which is the part meant to handle the uncached case by fetching user info and rewards and then calling `BuildUI`. So I'll guard the lookup in `Awake` with a null check. Then in `BuildUI`, once `HaveMyMonthlyData()` is true, I'll resolve `monthlyData` if it is still null, before `MakeItemList` runs. Doing the lookup lazily there is better than moving it entirely out of `Awake`, because the cached path keeps its early lookup and the late path still gets the data. `GetMonthlyShop` could still return null for an unknown product number. That is worth a look, but it is outside this fix.

The period calculation decrements `monthNum` when `remain_day >= MAX_MONTHLY` and clamps it at 0. Periods are probably meant to be 1-based, so the floor should be 1 and the comment should say so. A test should open the popup with null monthly info and confirm there is no exception, and that the list builds once the info arrives. It should also cover a remaining-day count at or above `MAX_MONTHLY` that would push `monthNum` under 1.